The backlight on an online gift item keeps spinning after the gift is claimed. It also piles up extra spins when the item is refreshed more than once, and the rotation speeds up or stutters. The backlight should spin smoothly once while the gift is claimable and stop once it is claimed.

In the claimable branch of the state switch in OnlineGiftItemsUI, the code resets backlight.rotation to upright. It then starts a DORotate tween that loops forever with LoopType.Incremental. Nothing ever stops that tween. If the item is refreshed into the claimable state again, a second infinite tween is stacked on the same transform, and the two fight or compound. In the claimed branch the buttons and sunImage are toggled, but the loop started earlier keeps running. It may even still animate the backlight if it is a child of something that stays visible.

The fix is to call backlight.DOKill() before resetting rotation and starting a new loop, and to call it again in the claimed branch. I could keep a Tween reference and kill only that one. DOKill on the transform is simpler, though, and covers any tween created elsewhere on it. The only risk is that some other rotation tween on backlight is meant to survive, which I should probably check. A test should refresh a claimable item twice and confirm the backlight has exactly one active tween. It should then switch to claimed and confirm it has none.